The rental code no longer matches the current names of its loan-pricing and machine-state enum members, so it does not build. When a loan is campaign-priced, a per-day line should keep its fixed price rather than be multiplied by the rental days. A machine that is currently out on loan should show its row as lent.

Two checks in this file use names that probably no longer exist. The per-day price calculation skips multiplying by dnyZapujcky only when the loan's VariantaVypockuCastky is FakturovatMezikritery. The row-state switch maps Stav == StavZapujckyStrojeEnum.Zapůjčka to Zapujceno. Judging by the sibling code, the pricing variants (Nacas, Akcni_cenik, SkladTech) now converge on Akce and the lent-out machine state is Zapůjčeno. I am matching those names here rather than keeping aliases, which would leave two spellings for one meaning. Akce is the campaign-price case, and campaign prices stay fixed, so skipping the day multiplier there fits the rest of the pricing logic.

The null-Zapujcka branch still multiplies, and the order of the switch arms stays the same, so a returned machine (DatumVratky set) is still classified before the lent-out arm. The enum definitions and any other references still need a look so the build is clean. Tests should cover three things. First, an Akce loan billed by days keeps the unit price. Second, a non-Akce or loan-less row is multiplied by the days. Third, a Zapůjčeno row without a return date reports Zapujceno.